Clean up the Beyond skill script so it matches the conventions used across the other skill and ball classes. Today one private field lacks the m_ prefix every other member uses. The code also carries leftovers that add noise without doing anything: a redundant .gameObject hop on fields that are already GameObjects, and a float cast on an expression that is already a float. Behaviour must not change. The trigger flash lock, effect toggling and end-of-duration timing should work exactly as before. The only difference should be that the code is easier to read and consistent.

Beyond uses m_ for all of its members except triggerLock. That flag is reset in OnDisable, checked before starting PlayTriggerEffect, and set and cleared around the 0.1 second flash inside that coroutine. I rename it to m_triggerLock at all five places, and in the comment that explains it, so a search for the old name finds nothing. The field is private, so nothing outside this class should depend on the name. The other classes are getting the same treatment, for example originColor becomes m_originColor in Ball, so this fits the wider sweep.

In Init, m_goTriggerBall and m_goTriggerBallPair are toggled through .gameObject. PlayTriggerEffect calls SetActive on them directly, which suggests they are already GameObjects, so the extra property access returns the same object and I can drop it. It is worth a quick check that their declared type really is GameObject and not a component. In LateUpdate, m_endTime is a float, and RealTime.time is probably a float too, which would make the cast a no-op. I should confirm RealTime.time's type before removing the cast, because if it is a double the cast is still needed.

I am deliberately not touching the string-based StartCoroutine and StopCoroutine calls. They would be better as method references, but that changes how coroutines are tracked and stopped, which is beyond a rename pass. No behaviour should change, so a test only needs to confirm three things. Overlapping triggers during the flash still start a single PlayTriggerEffect. Disabling the object clears the lock. The end-of-duration logic in LateUpdate still fires once per activation.